The purge's usage report should be right for block definitions as well as layers. A block definition counts as used only if something inserts it. A definition that merely holds entities, with no insert anywhere, should show as unused so users can see it can be purged.

The test drawing has an unused layer 4 and a used layer 2, and the test checks that the Usage property reports false and true for them. Block 20 owns a line (21) and is inserted by the BlockReference 32, but the test never checks its Usage. The risk is a usage check that probably counts ownership as use. Line 21 points at block 20 through Owner, and a block's own contents would then mark it used even when nothing inserts it. I still need to check how the indexer builds these references. Ownership by the definition must not count; only a BlockReference whose BlockTableRecord points at the definition should.

For the fixture, I am adding a second definition, Spare (40), that holds a line (41) and is never inserted. It isolates exactly the case where ownership and insertion disagree. The test should check that 20 is true because it is inserted, and that 40 is false even though it holds a line. The existing layer checks stay as they are. They guard against the block fix changing how layers are judged.